The first-time tutorial's Skill2_Fire step has two problems. When a tutorial UI step has no conversation entry, starting that step crashes. Skill2_Fire also cannot be finished by tapping the background, so the tutorial can stall there. Steps without dialogue should start cleanly and show no conversation. Skill2_Fire should advance on a background click, like the other tap-to-continue steps.

In Start, the code looks up convdict[uitype] with the indexer. It then passes conv.msg and conv.pos to ui.ShowConversation. If a UIType has no entry in the dictionary, the indexer throws, and the step never reaches the switch that does its real setup. A step with no dialogue is a legitimate case, so I'll use TryGetValue and only show a conversation when one exists. I'm not adding an empty placeholder entry, because that would still show a conversation bubble. Later code probably still calls HideConversation regardless, which should be harmless when nothing is shown, though that needs a check.

The second problem is in the message handler. onlyclickbgtype is a long chain of uitype equality checks that decides which steps finish on UIMessageInfo.ClickBg. Skill2_Fire is not in it, so clicking the background does nothing for that step. I'll append Skill2_Fire to the existing chain rather than restructure it into a set, to keep the change small. A test should confirm that a UIType missing from convdict starts without throwing, and that a ClickBg on Skill2_Fire sets bFinished.